Library loading can report only index-opening milestones, so nothing tells the user when the search index is being built, how embedding is progressing, or when search is ready. Users need that feedback during long loads. Tag graph density also needs to accept "sparse" as a name for the standard level.

Right now LibraryLoadMilestone only covers the cases of opening the main index: None, UsingCachedIndex, RebuildingIndex, CatchingUpIndex and BackfillingIndex. Search-index work has no milestone, so the loader can't say when that phase starts, how embedding is going, or when search becomes usable. I'll add three members at the end of the enum for start, embedding progress and ready. Putting them last keeps the existing underlying values the same, which probably matters if milestones get stored or compared anywhere. The underscore naming is unusual, but I'm keeping it consistent across the three new members.

For LibraryTagGraphDensity I'll make Sparse an alias of Standard rather than a separate level. That keeps Dense and Full at their current values, and existing behavior for those levels doesn't change. The catch is that Enum.ToString and parsing may now turn the shared value into either name. Any persisted setting or UI label built from the name still needs checking. Switch statements with both Standard and Sparse as cases won't compile, and any switch over the milestone enum may need the new cases added. Tests should cover that Sparse equals Standard, that Dense and Full keep their values, and that the loader reports the new milestones in order.